Uploads ignore the login and password saved in the connection settings, so hosts that require sign-in reject every upload even when authentication is switched on. Separately, when text-on-image is enabled and the dropped file is not an image (an archive, say), the upload fails instead of sending the file as it is. Both should just work.

In the upload loop the HttpWebRequest gets the method, user agent, timeout, redirect and keep-alive settings, but never any credentials. So UseAuthentication, Login and Password have no effect on the request. I'll set hwr.Credentials to a NetworkCredential built from Login and Password, only when UseAuthentication is on, so anonymous hosts behave as before. A test should stand up a listener that demands Basic auth and check that it receives "alice:s3cret" and that the link is parsed from its reply.

The text-adding routine constructs the Bitmap from fPath, sets its resolution and gets its Graphics before entering the try. A non-image file makes the Bitmap constructor throw outside the try, so the exception escapes instead of being handled there, which probably falls back to the untouched file. I'll move those three calls inside the try, start both locals as null, and null-check them in the finally before disposing. textBrush and borderBrush are disposed unconditionally in the finally, so I still need to check where they are created and that they exist when the Bitmap constructor fails. A test should upload a zip and confirm the downloaded bytes match the original.